The conversation system in the map scene has no test that drives it the way the game does. Nothing checks that a conversation shows its lines in order with the right speaker side, that the last line offers the replies as buttons, that picking a reply records the player's choice and leads to the matching segment, or that closing the conversation calls its end callback and clears the dialogue. I want such a test, working against the game's real resources in the test harness, so that regressions in conversations are caught before they reach players.

The test class sets a standin data folder through UNITY_STANDIN_DATA in its static setup, and nothing more. Conversation parsing is covered by a test that calls ParseConversation and checks segment text and reply IDs, but the ConversationSystem component itself, with its portraits, text box, reply buttons and forward navigation, is never exercised. The map screen test builds its MapScreen by making a part, wiring the coin counter, and then calling Instantiate on it so that Awake runs on a copy that already has the counter.

To drive ConversationSystem I need a full view hierarchy: a panel, a TextWithImages with its row layout and row, word and image models, a speech bubble, portraits with arrows and spacers, previous, next and exit buttons, and a reply button model. Building all of that by hand with GameObjects is long and fragile, so I plan to write the view as a prefab text into Application.DataRoot/Resources and load it with Resources.Load, then Instantiate it. The system also relies on the game's own ResourceList, and that probably reads from the game's Resources folder. So the static setup has to put the game's Resources folder on UNITY_STANDIN_RESOURCES. I find that folder from the test source path through CallerFilePath, two levels up, into 005_QuateVia/Resources. I add it beside whatever the run already set, and only when it is not already in the list, so that repeated setup or an outer setting is neither duplicated nor overwritten.

Adding the game's resources may change how MapScreen gets made. Instantiating a copy of an already-awake component is odd anyway. It is cleaner to create the GameObject, switch it off, add MapScreen, assign coinCounter, then switch it on so Awake runs once with the counter in place. That keeps the Assert.Same check against MapScreen.Instance on the real object rather than on a clone. I need UnityEngine.UI for Button.

The test itself parses a conversation with three lines that alternate sides (R, L, R) and two replies, one pointing to a forest segment and one with no target. It begins the conversation with an end callback. While CanGoForward is true it records TalkingPortraitSide and the text box text, then steps forward. The recorded list must equal the three lines with Right, Left, Right. On the last line, the reply buttons sit under the row layout, so I gather them with GetComponentsInChildren including inactive ones and keep only names starting with "Reply". The name filter is there so that the SoundButtonArea button inside each reply is not counted. There must be exactly two.

Clicking the first reply must set LastPlayerReplyID to "1". One more GoForward must show "The forest is dark.", and after that CanGoForward must be false, since that segment has a single line. The end callback must not have fired yet. It must fire only on CloseConversation, after which DialogueCount must be 0.

I still need to check a few edge cases. The prefab text format for component references, such as rowLayout=Contents/Text/Rows, must match what the standin loader expects. ForceInit must be safe to call again when the instance already exists, because this test calls it without the null guard the map test uses. And since the prefab is written into a per-process data folder, concurrent test processes should not collide.